In the output service, the zone lookup for an output keeps its query result in a variable called `zoneId`, yet that variable holds zone rows, not an id. This makes the code confusing to read next to the real `zoneId` field. The name should describe what it holds, and behaviour should stay the same.

The method joins `Output` to `Zone` on `idZone` and filters by `_outputId`. It stores that query in `zoneId`. If the query is non-null and has a count above zero, it sets `result` to `zoneId.First().zoneId`. That line reads as if an id has a property of the same name, which is misleading: the variable is a sequence of zone entities. I am renaming it to `zones` so the plural sequence is clear and the property access reads naturally. It is the same kind of cleanup being done for `doNetwork` and `strOutputRetval` elsewhere.

This is a pure rename. The inner-join behaviour stays. So does the existing comment that zero means not found, though it cannot be told apart from a real zone 0. That ambiguity is worth tracking on its own, not mixing into a rename. The variable is local, so nothing outside the method has to change. A test only needs to confirm the returned zone id for a known output is unchanged, and that a missing output still yields zero.